On My Profile, the refresh toolbar button is labelled "Settings" even though it reloads the profile. Because of that, the test has to locate it by index rather than by name. Refreshing also does not reliably bring the page up to date. If a user adds a location through Edit Profile and then refreshes, the location line should appear, and a review they just wrote should be counted under My Reviews. When the profile has no location, no empty location line should be shown at all. The profile test should cover these behaviours for a specific user.

The personal profile page creates a toolbar item with the reload icon, but its Text is "Settings". The test therefore cannot tap it by name and falls back to scraping the last "toolbar:" index out of the screen dump with a regex. The click handler awaits PersonalUserPageView.HandleRefresh, which returns no result, so the page's own _publicProfile never sees the refreshed profile. In the view, LocLabel is hidden when the location string is blank but never made visible again. Once the label has been hidden, a later refresh that finds a location sets the text and leaves the label invisible.

I'll rename the item to "Refresh" and have HandleRefresh return its _profile as a PublicProfile, so the page can store it in _publicProfile. Having the view return the profile is simpler than having it reach back into the page. For the label, I'll set IsVisible from the string on every load and always assign Text, which makes the state symmetric. There is one edge case: when the lock is already held, HandleRefresh skips the reload and still returns whatever _profile it has. That should be acceptable, but it is worth keeping in mind.

The test logs in as "nora" instead of the default user and first writes a review on the cider "Gold". The first profile visit should have no LocLabel. After Refresh, My Reviews should show exactly one item, and so should the back navigation from Boozemarks. The old loose regex on My Reviews is no longer needed. The test should then set Oregon and Portland in Edit Profile, save, return, and tap Refresh, expecting "LocLabel: Portland, OR, United States". That final check covers the rename, the stored profile and the visibility fix together.